The mission setup reads columns 1 to 3 of AMSSqlTable using bare numbers, even though named column constants exist for them. This makes the code hard to read and easy to break if the table layout shifts. Those reads should use the named columns, with the same behaviour.

The constructor fills every mission field from row idx of AMSSqlTable. It reads mstPicStand, mstAchieveID and mstNum from columns 1, 2 and 3 by literal number. The comment above says the ID/MIS_* constants match the column numbers only for columns 0 to 3. That means MIS_PicStand, MIS_AchieveID and MIS_Num can replace the literals without changing which column is read. I am making the same sort of cleanup elsewhere: swapping the raw 10000 for TimeSpan.TicksPerMillisecond, and the state and time-index literals for named constants.

I leave the reads for columns 4, 5 and 6 (mstValue, mstBound, mstState) as literals. The comment says the constants do not line up past column 3, so a constant there would silently read the wrong column. I should still confirm that the three constants hold 1, 2 and 3. A test should check that a known row yields the same three field values before and after the change.